The nominee policy details view model for QuavoZo life insurance still looks up its localized text through `nameof` on the `LocalizationStrings` class. The rest of the QuavoZo module is moving off the old constants and localization holders, so this view model is out of step with it. We want it to resolve the same keys from the class the module now uses for string keys. That covers the screen title, the document preview title, the download failure message and the subscription error message. Users should see exactly the same text as before.

The view model reads four localized strings, all through `LocalizationHelpers.GetString(nameof(LocalizationStrings.X))`. They are the title returned by `GetTitle`, the document name set before navigating to "DocumentPreview", the error shown when `LifeInsuranceCertificateDetails` is null or not successful, and the error shown just before navigating back when loading the nominee details fails. Since `nameof` only yields the member name, the holder class does not affect the lookup key. It only matters at compile time. If `LocalizationStrings` is being retired or renamed as part of this wider cleanup, this file stops compiling, so it needs to point at `Strings` instead.

Another view model in the same module takes a different route. It passes a plain literal such as "QuavoZo_Error_Subscription_Dialog_Message" to `GetString`. I prefer to keep `nameof` here and just swap the holder to `Strings`. That keeps compile-time checking of the key names, and the keys stay textually identical, so resource resolution does not change. I still need to confirm that `Strings` really exposes `QuavoZo_Life_Insurance_Title`, `QuavoZo_Life_Insurance_Preview_Title`, `QuavoZo_life_insurance_download_failed` (note the lowercase "life") and `QuavoZo_Error_Subscription_Dialog_Message` with exactly those spellings. I also need to check that the namespace containing `Strings` is imported in this file, because the `using` list may need adjusting.

Nothing about control flow changes. The error paths still log the same `EventTracker` events, return early or navigate back as before. A test should check that each of the four calls asks `LocalizationHelpers` for the same key string as before. The test should also force the failed-download and failed-load branches and confirm the dialog text still matches the expected resource.